The SD log dialog still refers to the CAN bus speeds by the old codes B20, B50 and B80, in both the code and the comments. The speed enum is being renamed so that each member states its bit rate, and this dialog has to follow. The time estimate should keep exactly the same figures per speed. The report options are also fragile: whatever a user picks for date/time format, address style and row limit only comes out right while the XAML item order happens to match the enum order. Each choice should give the option its caption names.

The time estimate switches on App.CANSpeed. It charges 50×40 ms per file for B20, 50×60 for B50, and 50×100 for B80 or any other value. It then truncates to hours and minutes and shows "< 1 minute" when both are zero. The EldaRix CANBaudRate members are now At1000kbps, At500kbps and At250kbps, so the case labels have to move to those names. B20 corresponds to At1000kbps, B50 to At500kbps and B80 to At250kbps. The per-file figures and the default fallthrough on the slowest case stay exactly as they are. I'll also reword the comments in kbit/s so the worked examples still read true: 10 files at 250 kbit/s give 50000 ms and show as "< 1 minute", and 1000 files give 5000000 ms and show as 1 hour : 23 minutes.

In p_okbutton_Click the three ComboBox indices are cast straight to Type3LoggerDateTimeReportType, Type3LoggerAddressReportType and Type3LoggerReportRowLimit. The comment there already admits the weakness: the XAML item order must match the enum order. With the library enums being touched in this round, I don't want to depend on their declaration order. A small per-index lookup ties each position to a named value instead. ISODateTimeString or ISODateTimeFormat for date/time, FileAndOffset or OffsetOnly for address, NoLimit or Million for the row limit. I considered a converter, or Tag values on the ComboBoxItems. Those push the mapping into the XAML, which is exactly where the ordering assumption already causes trouble. An inline array keeps it next to the code that consumes it.

There is one behavioural edge. A cast quietly produces an out-of-range enum value when the index is unexpected. The array lookup throws instead if an index is −1 or past the second entry. I need to confirm that each ComboBox has exactly two items in the order these captions describe, and that each always has a selection before OK is enabled. Other renames from the same library update, such as the span loader's Result.Success and the out parameters on SingleSplit, belong to other files. In this file I only need to make sure nothing else still names the old members.

For tests, I want one case for each speed. It should check the per-file figure, plus the default branch for a speed outside the three. I also want the two documented examples: 10 files at 250 kbit/s produce "< 1 minute", and 1000 files produce 1 hour : 23 minutes. For the dialog, each index of each ComboBox should yield the enum value named by its caption. The test should not rely on the enum's numeric values.